The loop variables in BPLoadProgressor carry vague or misleading names. One is `keys` even though it holds a single dictionary entry. Another is `elembute`, which reads like a typo for the weight of a load type. There are also generic `elem` and `item`. These names make the progress-weighting and load-registration code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

The progress calculation loops over `progression` with a variable called `keys`. Each iteration yields one key/value pair, so the plural name misleads. Inside that loop the contribution from `data.GetContributionForType` goes into `elembute`, an unclear name. The comment next to it already talks about "weight", so `weight` matches how the value is used: it adds to `totalMax` and multiplies the clamped progress into `totalProg`. I'll rename `keys` to `entry` as well.

Further down, the loop over `data.GetUniqueElementsToLoad(loadNames)` uses `elem` for what are `BPLoadProcessType` values. The loop over `loadNames` uses `item`. `processType` and `loadName` say what each one is.

This is purely local renaming. Every variable is scoped to its loop body, so no other code refers to these names and nothing outside the file needs touching. I'm leaving the logic, the clamping, the ContainsKey check and the German comment as they are. No new tests are needed. Any existing test of the weighted progress, such as weights 3 and 1 at 0.5 and 1 giving 0.625, should still pass unchanged.